A battle can hang when a skill message names a slot with no actor, or a caster or target that no longer exists. The scene gives up on the message but never tells the battle manager the skill is finished, so the fight stops advancing. Such messages should simply end at once.

The handler reads ss.actorId and maps 0–5 to bottleSlots and 6–11 to topSlots[id - 6]. It then looks up the Actor in that slot. If no actor is found, it returns. Later it needs both actorCaster and the target to play the effect through the caster's skill system, and it returns if either is missing. Neither return sets Globals.Instance.BattleManager.m_bSkillFinish. The manager probably waits on that flag before it takes the next message, so an empty slot or a caster that has died stalls the battle for good.

I could filter these messages in the manager before dispatch. But only the scene knows whether a slot holds an actor. So I mark the skill finished at each early exit and update the comments to match. The normal path stays as it is: there the skill system presumably raises the flag once the effect ends. A test should send a skill message aimed at an empty slot, and one whose caster is gone, and check that the battle still reaches its result.